How a character's clothes work has no tests. Nothing checks that clothes saved as GUIDs find the right hat or outfit again, whichever clothing set they were registered in. Nothing checks that a worn outfit changes which set the character counts as wearing. Nothing checks that clothing taken off is kept and reused rather than rebuilt. These paths run whenever a save is loaded or an NPC is dressed, so a regression would go unnoticed. The wanted outcome is tests that pin this behaviour down, run on a bare character without a full player session, alongside the existing shop and wardrobe tests.

CharacterCustomize offers several ways to dress a character. SetClothesData takes a whole PlayerClothesData. A second overload of SetClothesData takes a ClothingSelectionType and one ClothingPieceData. SetClothingPiece takes a prefab directly. Reading back happens through GetClothingHat and IsWearing(ClothingScriptableObject). The pieces themselves come from ClothingScriptableObject assets, which hold clothingHats and clothingOutfits and are made known through Register. The wardrobe test already in this file goes through a hosted player. Nothing here exercises the customize component on its own, so GUID lookup, the wearing check and piece reuse are covered only indirectly, if at all.

I want the tests to build the smallest character that CharacterCustomize accepts, not a full player. That means an offline network manager and an inactive NPC with a PlayerNPCController and a CharacterCustomize, with skinnedMesh set to a SkinnedMeshRenderer. The body gets a material. Its rootBone carries an LODGroup that already lists the body. That is how an NPC prefab is laid out, and probably the component puts worn clothing's renderers into that group, so leaving it out would fail for the wrong reason. I activate the NPC only after everything is wired, then step one frame so its start-up code has run.

Each clothing prefab is a GameObject with the piece component and a freshly generated GUID on its GUIDComponent. externalRenderers is set to an empty array so nothing dereferences null. The prefab is also added as an engine resource, since loading by GUID probably goes through resource lookup. A second helper fills a ClothingScriptableObject and calls Register. Keeping these as small static helpers lets both tests share them without touching GameTest.

The first test pins the save path. I register a hat set (Cap and Crown) and a separate costume set holding only an outfit, Suit. Then I pass SetClothesData a PlayerClothesData that names Cap only by GUID. Lookup may not finish in the same frame, so I step a few frames before asserting. The worn hat must not be the prefab itself (NotSame) but must carry the same GUID. IsWearing must be true for the hat set and false for the costume set. After that, setting the Outfit slot to Suit by GUID must flip both answers. A worn outfit decides what the character is wearing, even though the cap was never taken off. That edge is easy to get wrong if IsWearing only looks at the hat slot.

The second test pins pooling. I wear Cap through SetClothingPiece and keep the instance, then swap in Crown. The old instance must be deactivated, not destroyed, and when Cap is worn again it must be that very instance, active again. Checking identity with Same is what separates reuse from building a new copy that happens to look right.

If either test shows CharacterCustomize getting this wrong, the fix belongs in that component, and I will look there once the tests run. The class summary should also be widened to say these tests now cover the clothes a character wears, not just the shops and save data.